The webhook service has several null-forgiving operators that do nothing. They sit on values that a surrounding condition has already checked for null. This makes readers think a real nullability risk is being silenced, and it can hide genuine warnings later. Please remove the unnecessary suppressions so the compiler's flow analysis is trusted where it already works. Behaviour must not change.

In the watch-provider loop, the code iterates `details.WatchProviders!`. The loop sits inside a block that already checks `details?.WatchProviders != null`, so the compiler already knows the collection is non-null there. The oversized-description check for `RadarrServers` and `SonarrServers` filters on `!string.IsNullOrEmpty(s.Description)` and then dereferences `s.Description!.Length`, both in the predicate and in the message it builds. `string.IsNullOrEmpty` carries a not-null-when-false annotation in current .NET, so the `!` adds nothing. In the loop body the filtered `server.Description` is a different access, so I need to confirm the compiler stays quiet there too. If it warns, a local or a cast is better than reintroducing `!`.

The call `plugin.ClassificationService!.ClassifyRequest` is the one I want to double-check. Dropping the operator is only correct if the property is declared non-nullable or is narrowed earlier in the method. Its declaration still needs a look. If it turns out to be nullable with no prior check, I should make the guard explicit rather than leave a silent assumption. Removing the suppression is the point: if a warning shows up there, it is real information.

This is a compile-time-only cleanup. Runtime behaviour is identical because `!` emits no code. The 600-character threshold, the message format, and the `result.Status != ClassificationStatus.Failed` handling all stay as they are. No new tests are needed. A clean build with no new nullable warnings is the check, and the existing tests covering the description warning and classification should keep passing.